The hospital mapping list and the exam-class mapping list on the Exam interface pages show whatever rows the browser's condition text asks for. That text comes straight from the client, so a signed-in user can see other hospitals' mappings. Each list should show only the signed-in hospital's mappings, and the exam-class list should still filter by the requested ExamLis flag. The server should decide the hospital from the session, not trust the page. With no hospital in the session, neither list should return rows.

Right now GetInterfaceHospitalList and GetInterfaceExamLisClassList take a where string and glue it onto their select from ExamLis_Interface_Hospital or ExamLis_Interface_Class. The Ajax methods dtHospitalTable and dtExamLisClassTable pass the client's strCondition through untouched. Nothing ties the result to the signed-in hospital, and the caller composes the values into the SQL text itself.

I keep the where parameter, because other callers probably build their own clauses and I don't want to change them. I add params object[] args and hand it to CBase.myDataTable, which already takes @p0-style arguments, as the single-hospital lookup above shows. Callers that pass only a clause still compile, with an empty args array. The summaries should say that values go in as @p0, @p1, and so on. The Ajax methods then build a fixed clause. The hospital list uses a.HospitalID = @p0. The class list uses a.ExamLisFlag = @p0 and a.HospitalID = @p1. The hospital value comes from Session["HospitalID"], so both methods need AjaxMethod with HttpSessionStateRequirement.Read. If the session or the key is missing, they return null. dtHospitalTable drops its argument entirely. dtExamLisClassTable's argument becomes the flag only. The page scripts that call these methods still need a look, since they send the old condition text.

The tests sign in as hospital 1001. The hospital list call should return a single row with HospitalID "1001". The class list call with strExamLisFlag "0" should return a single row whose Modality is "CT-PACS".